The query code that converts between JSON and fixed-layout memory structs carries misspelled identifiers: several local variables holding struct type names are spelled "JOSN" instead of "JSON", and the event-log helper's message parameter is spelled "Excetion". This makes the code harder to search and read, and the parameter name suggests an exception object when any message text is passed. Please correct these names throughout the file. The JSON output, the event-log entries and every other runtime behaviour must stay exactly as they are. This is a readability cleanup only.

The converter finds its generated struct types by scanning `results.CompiledAssembly.GetExportedTypes()` and comparing each `Name` against fixed candidates such as "ParentStruct_In", "ChildStruct_In" and "ParentStruct_Out". When one matches, it stores both the `Type` and the type's name. That name does real work. On the input side it is the key used to look up the parent object and the child row array inside `values["Body"]`. On the output side it becomes the JSON property name written into `szResult`, and the second child block also gets an "s" appended. The string variables holding these names are all spelled `strJOSN...`: `strJOSNName`, `strJOSNChildName`, their `1` variants, and the `1st` and `2nd` variants in the output path. Separately, both `WriteEventLog` overloads name their text argument `ustrAExcetion`.

There is no functional problem here, only a naming one. Searching the file for "JSON" misses exactly the variables that carry JSON key names. The event-log parameter name is misspelled, and it also implies an exception, while the method simply forwards whatever string it gets to `EventLog.WriteEntry`. I am calling that parameter `ustrAMessage`, which says what it holds. I am spelling the locals `strJSON...` and keeping each existing suffix (`1`, `1st`, `2nd`), so the pairing between each `Type` variable and its name variable stays obvious.

I am keeping this to a straight rename and nothing more. The input and output paths have repeated blocks that could be folded into helpers, but mixing a restructure into a spelling fix makes review harder and risks changing the order of JSON keys or the lookup behaviour. With a pure rename, a reviewer only needs to confirm that each old identifier maps to one new one and that no expression changed.

The main risk is an incomplete rename. Every `strJOSN...` variable is a local declared inside the method, so nothing outside it can refer to them. If I miss a use, the build fails rather than the behaviour changing quietly. I need to catch every assignment inside the type-scanning loops, every dictionary lookup such as `aryJsAllData[strJSONName]` and `aryJsAllData[strJSONChildName1]`, and every string concatenation that builds `szResult` or `szData`. The `WriteEventLog` overloads are private, so only this class calls them. I still need to check whether any caller passes the argument by name, because a named argument using the old spelling would stop compiling. Positional calls are unaffected.

Nothing about the data changes. The JSON keys come from the values the variables hold, which are `objTypes[i].Name`, not from the variables' own identifiers. The same literal candidate names are still compared. The "s" suffix on the second child array is untouched. The event-log overloads still set `Source` to `ustrAComName`, write with the same entry types, and swallow failures in the same way. No other file should need edits, although a quick search of the project for the old spellings is worth doing in case any comment or documentation quotes them.

For tests, the point to pin down is that output is identical. A case that feeds a known JSON body through the input path and checks the produced bytes, plus a case that feeds known bytes through the output path and compares `szResult` character for character, covering both the first and second parent/child blocks including the "s"-suffixed array key, would show the rename changed nothing observable. A clean build is the other check, since it proves every reference was updated.